The SNS instrumentation for the Lambda agent does not compile because of its import section. Like the Lambda and SES processors next to it, it needs to build against the current trace support helpers and the AWS SDK response types, without changing how SNS calls are traced.

The SNS processor imports Renmelor.Agent.Lambda.Trace.TraceSupport with a plain namespace using. The wrapper code calls TraceSupport.Clear() and TraceSupport.Reporter, so TraceSupport is a class, and a namespace directive cannot point at a type. The fix is `using static`, which keeps the unqualified calls to its members working. I prefer this over qualifying every call site, because it matches what I'm doing in the Lambda processor. I also add Amazon.Runtime.Internal.Transform. That is where IWebResponseData lives, which is part of the ProcessResponse signature the processors override.

Renmelor.Agent.Trace.Model.Constant probably no longer exists or is no longer used here, so I drop that import as well, in step with the Lambda and SES files. I still need to check that nothing in the SNS file depends on a member of it.

The main check is that the project builds. Beyond that, an SNS publish should still produce the same span tags and links as before, since only the imports change.